The copy routine in the in-memory file system uses a misspelled local name, `hedffDizin`/`hedffAnahtar` instead of `hedef…`. Elsewhere, the sync store and the planner use cryptic or misspelled names such as `cifUIdleri`, `no`/`ns` and `baknum…`. Rename these locals so each one says what it holds, with no change in behaviour. That makes the planning and copy logic easier to read and review.

In the copy method of `BellekIciDosyaSistemi`, the destination root comes from `Kok(hedefKok, true)`, which creates it when it is missing. The key comes from `Anahtar(hedefYol)`. If that key already exists, an `IOException("destination exists")` is thrown. Otherwise the method adds a log line, creates the parent entries through `Ebeveynler`, and stores a new `Dugum` holding a cloned copy of the content, the source time, and only the read-only, hidden and archive flags. The logic is fine. The only problem is the names: `hedffDizin` and `hedffAnahtar` are typos of `hedef`, which makes them look like different variables from `hedefKok` and `hedefYol` right next to them. I rename them to `hedefDizin` and `hedefAnahtar` everywhere they appear in the method. I change nothing about the order, the exception or the flag mask.

The same kind of cleanup applies in the other places. `cifUIdleri` becomes `ciftIdleri`. In the planner, `no` and `ns` become `hedefTabanaEsit` and `kaynakTabanaEsit`, following the `h` and `k` arguments they are built from. The `baknum…` flags become `tabanSolAdinda`, `tabanSagAdinda` and `zamanYakin`. I check every use site so that no reference is left pointing at an old name. Because nothing about behaviour changes, no new test is needed. The existing copy tests should still pass: the destination-exists error, the cloned content and the carried-over attributes.